The map cards in the menu show their states the wrong way round. A new player sees the second and third maps as unlocked before buying them, and a map bought with coins does not show as unlocked. The cards should show locked until a map is bought, and show unlocked right after purchase.

In CanvasScript's card refresh, the branches for scene 2 and scene 3 set the "2_unlocked" and "3_unlocked" sprites when PlayerPrefs.GetInt("UnlockScene2") and ("UnlockScene3") equal 0. GetInt returns 0 for a key that was never written, so a fresh player gets the unlocked card. A buyer, whose flag is 1, gets the other branch. The purchase code in CanvasButtons writes 1 to mean unlocked, so the check is simply inverted. Comparing against 1 puts the display in line with what the purchase writes, and it is better than flipping the meaning of the stored flag. Scene 4 probably needs the same look, since the expected locked sprites include "4_locked".

Fixing the comparison is not enough. Unlock2, Unlock3 and Unlock4 call updateCanvas before they deduct coins and set the flag, so the refresh reads the state from before the purchase. The refresh has to move after the writes. A test should pin down both parts. It should show that a new player's cards 1 to 3 read "2_locked", "3_locked" and "4_locked". It should also show that with 50000 coins and level 7, calling Unlock2 turns card 1 into "2_unlocked" straight away and leaves TotalCoins at 0.